The step class that writes configured data into Transfer mid-office fields works, but it is untidy next to the action it drives, which is being reformatted in the same pass. It carries imports it never uses, declares its only data field before its members in an unusual order, and explains its title logic in inline comments instead of documentation. I want it brought into line with the project's current style. Titles, the "Zero update portions" check error and the action it builds must not change, because saved schemes and their displayed titles depend on them.

The step holds a `[DataMember]` list, `TransferDataPortions`, that the constructor initialises to an empty list. `BuildTitle` falls back to "Write data to Mid-office" when the list is null or empty. Otherwise it joins each portion as a quoted `DataToWrite` value, the word "into", and the quoted human-readable field name, using an unseeded `Aggregate`. `GetAction` passes the list straight to `WriteDataToTransferFieldAction`. `OnCheckAsync` adds "Zero update portions" when the count is below one, then defers to the base check. None of this is broken. The problem is presentation: unused imports (Newtonsoft.Json, DataAnnotations and a few EVDEFEN namespaces), an interpolated string with nothing interpolated, and explanations buried in method bodies.

I am keeping every behaviour and changing only the form. `GetAction` and `BuildTitle` become expression-bodied. The null-or-empty test becomes the property pattern `is not { Count: > 0 }`, which covers both cases in one check and keeps `Aggregate` from ever seeing an empty sequence. The field name is rendered by calling `ToHumanString()` as an extension on `TransferObjectFiledName`. That only compiles if the helper is declared as an extension method and its namespace is still imported after I prune the usings, so I need to check it. The same goes for `TransferWriteDataPortion`, `ActionStep`, `DataContext` and `CheckData`: each must resolve through the namespaces that remain. The field moves below `HasProperties`. Its `[DataMember]` attribute and name stay as they are, so serialized schemes are unaffected. The title explanation moves into an XML doc comment, and the constructor gets a note on why the list starts empty.

I considered rewriting the title with `string.Join`, which would remove the empty-sequence concern altogether. I am not doing that here. The goal is a style pass, and keeping `Aggregate` with the same guard makes it easy to see that the output does not change. The exact format needs care. The verbatim interpolated string uses doubled quotes, and it has to produce exactly `"a" into "X"` per portion, joined by ", " and prefixed with "Write ". The fallback text must stay character-for-character the same.

Nothing outside this class needs to change for this, although the action class is being reformatted alongside it. A test should pin down three things. An empty list gives "Write data to Mid-office". One portion and two portions give the exact quoted, comma-separated text. A check on a step with no portions still records "Zero update portions" before the base check runs. It should also confirm that `GetAction` hands the same list instance to the action.